When configuring an AI channel's alarm, the code writes the alarm-enable coil and then the alarm-mode coil, but returns only the mode write's result. If the enable write fails, the failure is lost and the caller sees success. Enable failures should be reported, and no mode write should follow them.

The code writes the enable coil for the channel with modWriteSingleCoil at Offset 320 + chIndex when the command isn't supported. It puts the result in resultCode, then goes straight on. It switches p.cmdType to 11 and p.cmdName to the AI_ALARM_MODE name, picks the mode offset (336 + chIndex in the fallback), and writes latch or momentary depending on alarmType. That second write overwrites resultCode. So a failed enable is silently replaced by whatever the mode write returns, and a module can be left with alarms disabled while the function reports success.

I'm returning resultCode right after the enable write when it is nonzero, so the mode write never runs on a failed enable. This is simpler than combining both codes, and it avoids writing a mode for an alarm that isn't enabled. The comment above the mode write needs updating to match. A test should simulate a failing enable write and check that its code is returned and that no second coil write happens. It should also check that a successful enable still returns the mode write's result.